The GUI project does not build. Forms test for editions such as Laptop_GC, iMobile and Client, call the auto-update and downloads screens with display-type codes, and use renamed device-status and context members. None of this resolves against the shared enum file. The project needs to compile again without changing how the installer's edition values map.

Right now ZMEdition stops at StandardForCloud, but code elsewhere compares the edition against Laptop_GC, iMobile and Client. Some of that code still refers to the older ApplicationMode or ZafariEditions types, and some reads GUIContext.MelsatiaEdition. The installer writes only 0 to 4, so the editions the code asks about have no declared members to resolve against. I am appending Enterprise, Laptop_GC, Express, Free, iMobile and Client after StandardForCloud. That keeps the existing ordinals stable and leaves every stored value mapping as before. I add a comment saying the installer never writes these, so nobody assumes they are reachable from setup.

The frmAutoUpdate and frmDownLoads ShowForm calls take an intDisplayType. For these I add small enums holding only the values in use: UpdateDownLoaded = 1 and DownLoadUpdates = 0. I am not guessing at other codes. Callers still have to move to ZMEdition, ZafariEdition and the GPRS_* DeviceInitStatus names. The main test is that the solution compiles, and that an installer value of 4 still reads as StandardForCloud.